The chat history reader's tests don't catch two real faults. They run under the invariant culture, so a month-first date filter such as "-d 12/26/2008" passes even though it is misread on day-first machines. And no test message has a character outside the basic range, such as an emoji, so messages that get broken or rejected go unnoticed. The tests should expose both.

Right now Run forces CultureInfo.CurrentCulture to the invariant culture before calling Main. That hides how the option parser handles "-d": DateTime.Parse with the current culture reads month first under invariant, so the tests pass. On an en-GB machine the same text is read day first and fails or picks the wrong date. Setting the culture to en-GB inside Run makes any culture-dependent parse show up in the test results. The parser then has to read the date with the invariant culture, month first, whatever the machine's culture is. I keep setting the culture on every run so that tests do not depend on each other.

For text, the fixture messages include "Café", which still fits in one char. A character such as 🙂 takes two chars, and reading the message one char at a time probably breaks on it. Adding 🙂 to AliceOn26 makes the tests check that the message decoding carries it through intact. The assertions should pin down two things: the 26 December filter under en-GB selects carol's and alice's lines, and alice's reply prints whole with the emoji. Any expected output built from these constants follows on its own, but hard-coded expectations elsewhere need a look.